The "next block" panel in the grid's page navigator still reads everything straight from the grid. That covers its image URLs, the page count, the block size, the current block, whether client script is enabled, and its border width. The sibling panels (next page, previous block, the row-count panel and the base panel) now get this from the owner control and the navigator's own settings. The next-block panel should do the same, so that images, visibility at the last block, and down-level versus up-level rendering match the rest of the navigator.

Each of the three image getters (normal, hot, pressed) starts with a short-circuit. When `GridEX.WebAssemblyFile` is set and `GridEX.NonPublicResourcesPath` is not, it returns `GridEX.Style.GetAssemblyResource` for the built-in gif. Otherwise a case-insensitive compare against the default file name sends the image to `GridEX.bbf`, and any custom name goes to `GridEX.GetSkinFileUrl`. `Render` works out the number of blocks as the ceiling of `GridEX.Pagination.PageCount` over `GridEX.Pagination.PageBlockSize`. It draws the cell only while `CurrentPageBlock + 1` is no greater than that count. It chooses an href when `GridEX.EnableClientSideScript` is false and mouse handlers otherwise. In the script branch the border width comes from `GridEX.ViewGroup + "px"`, which is an odd source for a border value.

The sibling panels are moving away from this pattern. Next page and previous block now resolve images through `OwnerControl.bbf` and `OwnerControl.bcj`. Page state comes from `PageNavigatorSettings`, the total page count from `OwnerControl.PageCount`, and the script decision from `OwnerControl.DownLevel`. The base `GetEventReference` now asks `PageNavigatorSettings.GetClientActionByPanelName`. This panel is the one still coupled to the grid. Leaving it alone would mean two sources of truth for the same navigator state.

I'll mirror the siblings exactly rather than invent a new helper. Their code shows which calls replace which:
- I drop the embedded-resource short-circuit, as the previous-block panel does.
- Default names go to `OwnerControl.bbf` and custom names to `OwnerControl.bcj`. The names bbf and bcj are unclear, so I still need to confirm that bcj resolves custom skin paths the way `GetSkinFileUrl` did. I also need to confirm that bbf covers the case the removed assembly-resource branch handled.
- In `Render`, the page count comes from `OwnerControl.PageCount`, and the block size and current block from `PageNavigatorSettings`.
- The href branch is taken when `OwnerControl.DownLevel` is true, and the border width becomes a fixed "0px", dropping the `ViewGroup` dependency.

Some things stay as they are. The tooltip, the `&nbsp;` spacer, the `JNAHV` and `JNMDHV` handlers, and the `CurrentPageBlock + 1 <= blockCount` comparison are unchanged. The previous-block panel tests `CurrentPageBlock > 1`, so I keep this panel's bound as it is and only change where the numbers come from. `GetEventReference("NextBlockToolTip")` now routes through the settings object via the base class. I need to check that `GetClientActionByPanelName` recognises that name; otherwise the down-level link breaks quietly. Any other code that built this panel expecting a grid reference probably needs a look too.

Tests should cover several cases:
- Default image names, in any casing, resolve through bbf, and custom names through bcj, for all three states.
- The panel renders on a non-final block and renders nothing once the current block passes the computed block count, checked for both an even and an uneven split of pages into blocks.
- With `DownLevel` true, the anchor carries an href built from the settings' client action.
- With `DownLevel` false, the output has a zero border width and the mouseover, mouseout and mousedown attributes.